The client and equipment UI test classes each define their own private helper that logs in as the administrator and then switches the main window to a particular tab. The two helpers are identical apart from the tab they select, so every other test class that needs a tab would have to copy the same few lines again. I want the shared UI test module to offer a single way to log in and land on a chosen tab, and I want these test classes to use it. The tests should keep checking exactly what they check today.

Right now ClientTests has a private shared ClientTab function and MaterielTests has a MaterielTab function. Each calls Ui.Login() with its default administrator credentials, sets main.TabControl.SelectedTab to a specific page (TabClient or TabMateriel), and returns the frmMain. Every test in these classes calls its helper. The logic is the same in both places, and only the tab differs, so this is plain duplication that will spread as more tabs get tests.

The obvious place for the shared logic is the Ui module, which already has Login and the other helpers. I'll add an overload of Login that takes a Func(Of frmMain, TabPage). It logs in through the existing Login(), applies the selector to the returned window, sets SelectedTab, and returns the window. I use a selector and not a TabPage argument because the tab page only exists once the form has been created inside Login. The caller can't reach main.TabClient before it has a main, so passing Function(m) m.TabClient defers the lookup until the window is there. Another option would be passing a tab index or name. That would be weaker: indexes break when tabs are reordered, and names lose compile-time checking.

I need to check overload resolution. The existing Login has two optional String parameters, user and password. A call with a lambda can only match the Func overload, because a lambda doesn't convert to String. A call with no arguments still goes to the original. A call with string arguments does too. So nothing that already calls Login changes behaviour. The new overload always uses the default administrator login. That matches both helpers being replaced, and the doc comment should say it logs in as the administrator.

Once the overload exists, I'll delete ClientTab and MaterielTab and change each call site to Ui.Login(Function(m) m.TabClient) or Ui.Login(Function(m) m.TabMateriel). The tests run inside Ui.Run. Setting the selected tab in the same place and order as before should leave the rest of each test untouched. That covers the grid contents, search filtering, the new-customer and new-item forms, modification, deletion, and the admin checkbox. Other test classes may have similar local tab helpers. They're worth a look, but they can move over separately.

No new test is needed, because the refactored tests themselves exercise the overload. They depend on being on the correct tab: they read dgvListeClient or dgvListeMateriel, and they click buttons that belong to that tab. If they keep passing with the same assertions, that shows the overload selects the requested tab just as the old helpers did.